A student with more than one active enrollment in the same course gets duplicate WhatsApp notifications for a single module event. Each enrollment produces its own queued notification in the same batch. Each student should get exactly one queued notification per event, however many matching enrollments they have, so they are not spammed.

Three methods in WhatsAppNotificationEnqueuer gather recipients the same way. Each queries Enrollments filtered by CourseId, IsActive and Status "Active", projects StudentId, and materialises the list. The first method's comment says the list is not deduplicated. Each id then goes through _repository.ExistsAsync before a notification is added to a local list, and nothing is saved until later. A repeated StudentId therefore passes the existence check twice, because the first row is not yet in the database, and ends up as two rows in one batch.

The simplest fix is to dedupe at the source by adding Distinct to each query, so the database returns unique ids. I could instead track ids added in the loop with a HashSet, but that repeats the fix three times in the loop bodies. Distinct on the projection covers all three cleanly, and the now-obsolete comment goes away. Persisted duplicates from earlier runs are still caught by ExistsAsync. A test should create two active enrollments for one student in one course, trigger each enqueue path, and assert exactly one notification per student.